Renaming or creating a playlist in the Library tree loses what the user typed. A new playlist is stored under its placeholder node text rather than the typed name. A renamed playlist keeps its old entry and its tracks are never moved to the new name. Both should follow the typed name.

In the tree's AfterLabelEdit handler, both the rename branch and the new-playlist branch ("N" mode) read e.Node.Text. During this event the node still holds its old text; the typed name is only in e.Label, and the node takes it after the event. So PlayList.Add receives the placeholder name. When a rename passes the duplicate check, nothing else happens: no tracks move and the old index entry stays.

For "N" mode I pass e.Label, falling back to e.Node.Text when Label is null, which happens when the user ends the edit without changing anything. For a successful rename I load the old playlist's tracks with PlayListTracks.InitPlayListTracks(e.Node.Text), save them under e.Label, and then call PlayList.Delete on the old name. This relies on PlayList.Add reloading the index from file first, so I am also making that change in PlayList. Tests should type a name into the label editor and then check that the stored playlist name and its tracks follow the typed name after a rename.